Across the Nornenia.Unify.WCF code, many methods put a value into a local variable only to return it on the next line. This adds noise and triggers "unnecessary assignment" style warnings. Return the value directly, with no change in behaviour, including in the obsolete ItemNotes_Get.

ItemNotes_Get builds an ItemUriUtil from itemUri and asks for OriginalItemURI with Constants.CN_UNIFY_PRODUCT. It passes the result to norneniaWcf.ItemGetNotes, stores that in a local itemNotes, and returns it. The local does nothing. Returning the call's result directly is equivalent, so I fold it into a single return. The method is marked Obsolete with error: true, so callers can't compile against it anyway. I'm only tidying it, not reviving or removing it. Removal is slated for after 2021.3 and is a separate decision.

The same cleanup belongs elsewhere in the namespace, where the pattern repeats. Examples are ToSearchSuggestion, the permission description getter that goes through ServerContext.GetOrAdd, the administrable sites lookup, building PermissionDescriptionDictionary, and the layout updates that return cmd.Execute(). Evaluation order and return types stay identical, so there are no edge cases to worry about. Existing tests should pass unchanged; nothing new needs pinning down beyond a clean build.